When a scripted dialog test stalls, the timeout failure only lists the step reached, the message-box texts seen and the open forms. Each test should be able to add its own snapshot of the UI state to that message, so a hang can be diagnosed from the failure alone.

Today, once the deadline passes, the DialogScript timeout sets Failure to "Stuck before step N", followed by the collected Messages and the open forms with their hidden state. Then it closes any modal dialogs and message boxes. For the new configuration test (save, rename, delete, attach a file), that does not tell me whether the configuration combo holds the expected items, which index is selected, or whether Rename is enabled. A stall on a condition like Items.Count == 3 would stay opaque. A generic dump of every form's controls would be noisy and brittle, and only the test knows what matters.

So I'm giving the script a public State delegate that defaults to returning an empty string, so existing tests keep working. Its output goes between the messages and the open-forms list. The new test sets it to describe the combo items, the selection and the Rename button. The delegate runs on the timeout path, so it should avoid throwing. A test that leaves State at the default only gains an extra "; " separator in the message.